The vehicle world contraption scripts do not follow the project's current conventions. They sit in the flat Hotfix namespace, and they send notifications using old command names, with casing such as VehicleworldCmds.CarMoveLimit and CamerasCmds.SetCamBlendTime. The command classes now use upper-snake constant names and a consistently cased vehicle world command class. Bring this one-shot gate button in line with the rest of the vehicle world code, so it compiles against the renamed commands and lives in the vehicle world namespace. Its cutscene timing and behaviour must not change.

The gate button is a small coroutine script. PlayGateDown hides the trigger, locks car movement through VehicleworldCmds.CarMoveLimit, sets a 1.2 s camera blend with CamerasCmds.SetCamBlendTime, and turns on vcam. It then waits 1.3 s, shakes the camera with CamerasCmds.ShakeCamera (2f, 1f, 1.5f) and tweens the gate to local y -8.35 over 2 s. After a 2 s wait it hides the blocker, blends back and turns vcam off. A final 1.3 s wait comes before the car is released. The rename of the command classes to VehicleWorldCmds with upper-snake members such as CAR_MOVE_LIMIT, SET_CAM_BLEND_TIME and SHAKE_CAMERA probably breaks these references. The sibling contraptions are moving to Hotfix.VehicleWorld at the same time.

I keep this to a mechanical rename. I move the namespace to Hotfix.VehicleWorld and point each SendNotification at the new constant. Every argument stays exactly as it is: the false and true for the move limit, the 1.2f blend times and the shake parameters. The waits and tween values also stay, because the comments tie them to each other. The 1.3 s wait covers the 1.2 s blend, and the 2 s wait matches the 2 s drop. I am not tempted to fold in any refactor.

With the namespace change, anything that references this class by a Hotfix-qualified name still needs a look. So do prefabs or hotfix type lookups that resolve it by full type name. A check should confirm that the button still locks the car, blends, shakes, clears the blocker only after the drop, and releases the car after the blend back, with the commands reaching their handlers under the new names.